The slideshow class is moving out of the Model sub-namespace. It will become the type BELTETRA.Organizer.Slideshow.Slideshow, which the editor, its file loading and saving, and the new tests build on. The edit-slideshow presenter still expects the old Model.Slideshow, so the editing window no longer builds against the relocated type. The window should edit, compare and drag pictures of exactly the same slideshow type the rest of the program uses. Its behaviour should stay as it is: unsaved-change detection, the default slideshow on open, and picture drag-and-drop.

Today EditSlideShowPresenter names the model as Model.Slideshow in five places: its ItemPresenter base type argument, the originalSlideshow field, the new instance created in the constructor, the CurrentItem override, and both parameters of AreEqual. The new tests construct the class as Organizer.Slideshow.Slideshow with a name and a description, so the type now sits directly in BELTETRA.Organizer.Slideshow, the same namespace as this presenter. Every Model.Slideshow reference therefore points at a type that is no longer there. Inside this namespace the bare name Slideshow resolves to the class itself, so the plain name is the right spelling. I don't want to use a fully qualified or aliased form in this file.

Canvas_StartDrag has a less obvious problem. It writes Slideshow.DragDrop.PictureContainer to reach the DragDrop sub-namespace. Once a class called Slideshow exists in the enclosing namespace, the first segment of that name resolves to the class rather than the namespace. The compiler then looks for a nested DragDrop member on the class and fails. Writing DragDrop.PictureContainer resolves against the enclosing namespace and reaches the intended container. A namespace clash is also why the new tests write Organizer.Slideshow.Slideshow: inside their own namespace, BELTETRA.Tests.Slideshow, the bare name Slideshow resolves to that namespace. If the Model namespace still holds anything called Slideshow and is imported here, the enclosing namespace's class should probably still take precedence, but that needs a look.

Nothing about behaviour should move. The canvas is still assigned before CurrentItem is set, because the setter's AddPictures reads canvas.DefaultElementSize. AreEqual still compares count, name and description, and per position compares location and notes, so a reorder still counts as a change. Other code that refers to Model.Slideshow will need the same treatment, probably including the drag-drop container and the main presenter. A test should pin the editor round trip through the relocated type. For this presenter, a check that a freshly opened, untouched slideshow reports no unsaved changes, while a moved picture does, would guard AreEqual across the rename.